Several loops and calls in this project cast values to the type they already have: `(int)` on an array `Length - 1`, `(DataTable)`, `(OracleConnection)`, `(Int64)` and `(object)`. The casts add noise and hide what the code actually does. Remove these redundant conversions without changing behaviour.

In this file, the two loops that build the quoted branch lists compare `i` against `(int)(loLdcommon.gaSubbranchho.Length - 1)` and `(int)(loLdcommon.gaSubbranchcode.Length - 1)`. An array's `Length` is already an int, so the cast does nothing. The bound stays `<= Length - 1`, and neither the stop-at-first-blank rule nor the rule that the first entry is always added depends on it. Dropping the cast keeps the comparison identical. I keep the `<= Length - 1` form rather than rewriting it as `< Length`, so the edit stays purely about casts.

The same cleanup applies elsewhere. Casting `gcConn` to `OracleConnection`, `getsetupparameters` to `DataTable`, and the counts to `Int64` or `long` is redundant only if the declared types already match. I still need to confirm that for each member on `loLdcommon`; probably they are declared with those types. Compiling alone does not show the removals keep behaviour, because a removed cast can change which overload is chosen. Branch-code strings, such as `{"B1","B2","",""}` producing `('B1','B2')`, should still come out unchanged.